The hand-written Blazor components in this project still carry naming that reads like generated Razor output. `BuildRenderTree` overrides take their builder parameter as `__builder`, and the Orders page applies its layout as `LayoutAttribute(...)` instead of the usual `Layout(...)`. That style is noisy, unlike ordinary C#, and makes these classes harder to read and maintain by hand. I want these components to read like normal, idiomatic hand-written code. Rendered output, routing, the chosen layout, and sequence numbers must stay exactly as they are.

In Orders, `BuildRenderTree` receives the `RenderTreeBuilder` as `__builder` and uses it for everything. It emits two `SectionContent` components: "head1" gets `RenderHead` as its child content and "head2" gets nothing. It then opens a root div with the `css_lang` class and a background style. Inside that div it cascades `this` to the child pages through `CascadingValue<Orders>`. The class is decorated with `[LayoutAttribute(typeof(...EmptyLayout))]`. The leading double underscore and the spelled-out attribute suffix are legal C#, but they are out of step with how the rest of a hand-maintained codebase reads.

The fix is purely cosmetic. I'll rename the parameter to `builder` and shorten the attribute to `[Layout(...)]`, which C# resolves to the same `LayoutAttribute` type. The same parameter rename applies to `Devices`, `EversysApiTest1`, `EversysApiTest2` and `OrderPage`, so all the hand-built components look consistent.

One alternative would be converting these classes to .razor files. That is a much bigger move and would change how the markup is authored. A simple rename keeps the explicit builder code intact and avoids touching behaviour.

The edge case to check is name collisions. In Orders, the helper methods take their own builder parameters (`head`, and probably a similar name in `RenderPages`), so `builder` won't shadow anything. In `Devices`, the lambda parameter is `items`, so there is no clash with `builder` there either. I'll keep every sequence number unchanged so diffing in the renderer behaves identically. The line that sets `lang.Path = LangPath` at the top of the render also stays as it is. I should search the rest of the project for any remaining `__builder` uses in hand-written components, but I won't touch any genuinely generated code if some exists.

No new behaviour needs testing. A build plus a quick look at /Orders should be enough: the EmptyLayout is still applied, the head1 stylesheets still appear, and step switching through the cascaded Orders instance still works. A similar check on the devices accordion should confirm the panels still render and can stay open together.